The kiosk breaks in two places. After a customer scans a barcode and is signed in, the session screen is opened from the background worker instead of the UI thread. Start-up also throws when SLMG, HourDayBiiling or Shipping are absent from the configuration, and so does the config screen's LockWash. A scan should reliably open the customer's screen, and a missing optional setting should just keep its default.

Right now the worker that handles a scanned code calls WB_ReadBarcode and, if et_UserLogin is set, calls wb_Open_Page_Store directly on its own thread. The session screens are forms, so they have to be created and shown on the UI thread. The code already marshals the clearing of txt_MaVach through this.Invoke, so I'll open the page through Invoke as well. Using Invoke and not BeginInvoke means the worker waits until the screen is open. The clearing of the scanned code then still runs after the session, which the existing comment relies on.

On the configuration side, a missing key comes back as "Blue", not an empty string. The Trim().Length check lets that through, and Convert.ToInt32, Convert.ToDecimal or Convert.ToBoolean then throws. For SLMG and HourDayBiiling I'll also skip "Blue", so the defaults stay. For Shipping I'll use a case-insensitive compare with "True", which turns missing, null and junk into false. The config form reads Shipping the same way and needs the same fix, and LockWash there should fall back to no selection when it doesn't parse. A test should scan a known customer's code through frm_Main and check that the user is signed in, the code is replaced, and the expected screen opens.